The document-service tests prepare their own data by writing rows straight into the company database: a euro currency and rate lists for the exchange-rate case, and whatever else each class needs. So they check the services against data the tests invented, not against what the company's server delivers through synchronization. They should run in a program started the way a user starts it, signed in and synchronized against the test server, and take their payment types, currencies and rate lists from there. Then a passing test means the app behaves correctly on real synchronized data.

Right now DocumentServicesTests is in the CoreProgram collection. Its invoice tests build issued invoices through NewIssuedInvoice, using CoreProgram.DraftGuid for a payment by transfer and CoreProgram.CashGuid for cash. The euro test does the most hand-seeding. It takes the IDatabaseProvider connection, inserts a new Currency with code EUR, and works out "last week's Sunday" from DateTime.Today. It then inserts three ExchangeRateSet rows with one CurrencyExchangeRateItem each: the Thursday before at 24.90, the Friday before at 25.10, and the Monday after at 25.50. Finally it expects LoadDocumentExchangeRate to choose 25.10.

The trouble is that all of this is written by hand to look like what the synchronization would store. Nothing here proves the synchronization actually stores it that way. I want every test class to run under a program that has been started, signed in and synchronized against the test server, and to read from the session whatever the server provides. I'm moving the class to StartedProgramCollection and pointing the payment-type Guids at StartedProgram.DraftGuid and StartedProgram.CashGuid. The sibling classes get the same move: the filter SQL tests, the issued-invoice factory tests and the sync manager tests. The factory tests stop saving and deleting their own PaymentType rows and now look up the transfer and cash types in App.Session.PaymentTypes by those two Guids. That means the server data has to include payment types under those Guids, which I still need to confirm in the program setup.

I considered keeping the inserts and simply running them inside the started program. I decided against it. Rows written behind the synchronization's back can clash with what the server sends, and they hide any mismatch between the local schema and the server payload. The euro test also relies on DateTime.Today, so the dates it builds shift every week. I'd rather pin the test to fixed server data.

The euro case therefore changes meaning. The currency now comes from App.Session.Currencies, picking the single one whose Code is "EUR". According to the server data, there is one rate list, for Tuesday 1 December, with EUR at 25.00, and none after it. The invoice is dated and tax-dated Sunday 6 December 2026, so the expected rate is 25.00 with quantity 1. The old name claimed the service takes the Friday's list. With these data there is no Friday list, so the service has to fall back to the latest list before the Sunday. I'm renaming the test to talk about the last working day before. I should check that the service really picks the latest list on or before the tax date rather than demanding an exact weekday match, and that the server has no EUR list after 1 December that would change the result.

Two edge cases matter here. Single on the session currencies and payment types throws if the server has duplicates or is missing one, and I'm fine with that: a clear failure is better than a quiet pick. The other is that the fixed 2026 date stops depending on the calendar, so the test behaves the same on any day it runs.

The totals, wrong-total backup, PDF/ISDOC sharing and receipt-printing tests keep their assertions; only the payment-type Guid changes. What the euro test should pin down is that a Sunday-dated euro invoice takes its rate and quantity from the most recent synchronized list before that date.